The same block that maps text attributes onto a Win2D text layout is copied in several message-window views. It turns Bold, Italic, Underline and Strikethrough into font weight, font style, underline and strikethrough. It appears twice in one view and once in another, each copy written slightly differently. Any change to how these four attributes are drawn has to be made in every copy, and the copies can drift apart. I want a single shared place that defines how these attributes are applied. Each view should keep rendering exactly as it does now.

Right now, the per-attribute branches appear in three places. Two are in this view: the glyph-measurement pass applies them to `graphemeNonWhitespaceRange`, and the loop over `_textContents.GetTextRangesForAttributes(TextAttribute.All)` applies them to `graphemeRange`. The third is in another view, which applies them to the result of `ConvertToCodeUnit(range)`. Each copy checks `HasFlag` for Bold, Italic, Underline and Strikethrough and calls `SetFontWeight`, `SetFontStyle`, `SetUnderline` and `SetStrikethrough` on `_textLayout`. The copies differ only in formatting and in how `FontStyle` is qualified. Nothing is broken, but the logic is duplicated.

These views all derive from `MessageWindowView`, so I'll put a protected static helper there. It takes the `CanvasTextLayout`, the `TextAttribute` flags and a code-unit `BritezaRange<int>`. I'm passing the layout in explicitly rather than reading a base-class field, because `_textLayout` is a field of each view, not of the base. Making the helper static also keeps it free of instance state. I'll fully qualify `global::Windows.UI.Text.FontStyle.Italic` so the base class doesn't depend on whatever `using` directives each view has. Every call site passes a range that is already in code units. In this view the ranges are already converted, and the other view converts with `ConvertToCodeUnit` inline. So callers are still responsible for the conversion, and the doc comment should say the range is a code-unit range. Flags other than these four are ignored, as they are today, and the comment should say that too.

The other view needs the same replacement. I'll also check whether any other subclass carries its own copy. Behaviour should be identical, so a test only needs to pin down that each flag combination on a known range produces the same weight, style, underline and strikethrough on the layout. It should also confirm that unrelated flags leave the layout untouched.